The text-to-number conversion helpers in ViewModels are extension methods on string. They show up in IntelliSense on every string across the project and invite chained calls that hide the parsing behind a call that reads like a string method. They should become plain static helpers that callers invoke explicitly, with the same parsing behaviour as now.

Right now ConvertTextToInt, ConvertTextToUint and ConvertTextToFloat take "this string soi", so any string in a scope that imports the namespace can call them as if they were string methods. They do nothing for null or empty input. The doc comments say the integer versions parse with the invariant culture and the float version uses the current culture. I only want to drop the extension modifier. The bodies and the culture choices stay exactly as they are. Renaming or merging the methods would be more churn than the problem needs.

Removing "this" breaks every call written as text.ConvertTextToInt(...). Each of those probably has to become an explicit call through the containing static class, passing the string as the first argument. That touches other files, and I still need to find them all, including view models that bind textbox input this way. A test should check that null or empty input never calls applyChange. It should also check that the culture rules are unchanged: the integer behaviour the comment documents and current-culture parsing for floats.